The DeviceClassName members passed when linking or unlinking medication references use inconsistent, unclear names such as BodyTemperaturemeter, PulseOxymeter5, AS and Sleep_Detector. Each device class should get one clear, consistently spelled name, and every repository should keep working with the renamed values.

The temperature repository passes DeviceClassName.BodyTemperaturemeter to MedicationRepository in two places. When it inserts a measurement, it calls InsertSingleMeasurementMedicationRef with TemperatureMeasurementID. When it deletes selected measurements, it calls DeleteMultipleMeasurementMedicationRef. The other repositories do the same with their own oddly named members: PulseMeasurements, PulseOxymeter5, AS, Glucose, Sleep_Detector and BloodPressure. The trailing "5" and the misspelling make the enum hard to read. The plan is a plain rename to Temperature, Pulse, PulseOximeter, ActivitySensor, BloodGlucoseMonitor, Sleep and BloodPressureMonitor, with every call site updated.

I rename the members and do not add aliases next to the old names. Keeping two names for one class would leave the same confusion in place. The enum's numeric values probably need to stay unchanged. Some call sites compare DeviceClassId to (int)DeviceClassName.ActivitySensor or (int)DeviceClassName.Sleep, and stored rows likely depend on those numbers. Any place that reads the enum by its string name, such as ToString or parsing, still needs a look. A test should check that each renamed member keeps its old integer value, and that inserting and deleting a temperature measurement still links and unlinks its medication refs.